Several bomb-throwing behaviours are wrong. After a bump cancels a charge, the next charge does not start from zero. With fire set as the trigger input, pressing fire again does not set off an already thrown bomb. Bombs that take the throw orientation face the wrong way on some throws. A changed bomb loses its place in the thrown-bomb order. All four should behave correctly.

When a bump is pressed, the code clears IsThrowing and the charge animator flag but leaves _throwingTimer alone. A later charge therefore picks up the old duration, and its ChargeBombDuration starts high. Resetting the timer in the same place fixes that. In the non-charging branch, setting off the thrown bomb is gated on CanUseFireInput. That flag is probably off after a throw until ReEnableFireInput runs, which blocks the second fire press meant to set the bomb off. Fire.WasPressed alone should drive it. The orientation uses Vector2.Angle, which is unsigned, so a throw below the horizontal gets the mirrored angle. VectorHelpers.GetAngle180L180 gives a signed angle instead.

In ChangeBomb, the index lookup happens after UnregisterThrownBomb. That call probably takes oldBomb out of ThrownBombs, so the index is always -1 and the new bomb falls to the else branch. I'll look the index up first. Because the old entry is gone by then, I'll insert at that index rather than assign to it. A null oldBomb should still give -1. Tests should check that a charge cancelled by a bump restarts near zero, and that a second fire press sets off the thrown bomb when fire is the trigger input.